The codebase contains casts that do nothing. Examples are a double literal cast to double in the adorner pens, and similar casts on values that already have the target type. They add noise, and they may trip redundant-cast analyzers. The cleanup is wanted so the code reads plainly, with no change in behaviour.

In PositionAdorner.OnRender, the rectangle border pen is built with (double)1.5. The literal 1.5 is already a double in C#, so the cast changes nothing. RectangleZoomAdorner has the same pattern on its GreenYellow pen. I am taking out these casts as one sweep across the project. The other spots are the (int) on a return value, the (double) on ToMillibar(), the (int) on SerializationVersion, the (float) on stepSize, and the (Length) on coordinate components. Removing a cast is only correct where the operand already has the target type. If any of those were real conversions, removing them would change overload resolution or precision, so I still need to check each declaration before dropping its cast.

For the pen, the Pen(Brush, double) constructor receives exactly the same value either way. The rendering stays identical: 1.5-unit WhiteSmoke border, 0.2-opacity fill, same rectangle bounds. There is nothing new to test. A build with no new warnings, plus the existing behaviour, is enough. Where serialization is involved, it is worth confirming that the version attribute string is unchanged.